When every weapon is deselected and the player uses a basic attack, the combat flow gets stuck: nothing fires and the attack button never becomes usable again, so the battle cannot continue. An attack that fires nothing should still finish its turn and let the battle go on.

In Combat2, the completion callback on the post-action sequence that clears isAwaitingBasicAtkCutscene is registered inside the block that creates the shield and hull popup text. When no weapon is selected for activation, that block probably never runs, so the flag stays set and the round never moves on. The fix is to register the callback after that block, on seqData.GetSeqPostAction(), whatever path the round takes. This is simpler than adding a separate early exit for the no-weapon case. It also keeps one place that ends the cutscene wait. I still need to check that the callback cannot be attached twice on the normal path.

The test extends the existing defend scenario in CombatTests. It waits for BasicAtkButton to become clickable, then clicks WeaponButton1 so no entry in ship.shipEquips has isSelectedForActivation. It then attacks and asserts that BasicAtkButton becomes clickable again within the frame limit and that no exceptions were raised.